Under Mono, forms built on BasicForm come out wrong. The window keeps room for a window manager frame and caption, but the form draws no frame there, so a blank band shows around the content. The same forms also come out the wrong size compared with Windows. Forms should look and size the same under Mono as on Windows, and Windows behaviour must not change.

At present the CreateParams override always ORs WS_CAPTION and WS_SYSMENU into the style that the base class supplies. On Windows, WndProc then takes the caption and frame area away and hands that room to the client. Under Mono that custom handling probably has no effect on the window's geometry. Mono's WinForms still sees caption and frame styles and keeps room for a window manager frame, so the form shows an empty border. I detect Mono once, in a static field, through Type.GetType("Mono.Runtime"). On Mono I clear WS_CAPTION and also the thick-frame bit, 0x00040000, instead of adding styles. Windows keeps the OR exactly as it is.

Taking the frame away changes sizing. On Windows a given client size also picks up the caption and frame room that WndProc later gives to the client. So on Mono I override SetClientSizeCore to add twice FrameBorderSize in each direction plus CaptionHeight to the height. That keeps callers' client sizes producing the same layout. I still need to check whether other code in WndProc relies on those styles being present. A test should confirm, under Mono only, that setting ClientSize gives the expanded bounds and that the style has neither bit set.